The main form still has designer default names for a few controls: textBox1 holds the optional EVTX file path, button1 opens the file picker for it, and metroButton1 opens the About dialog. These names say nothing about what the controls do. The code and tests that look controls up by name are harder to read and maintain as a result. Give these controls descriptive names and keep the behaviour the same.

Form1 declares a MetroTextBox textBox1 and a MetroButton button1. Both start disabled. They are toggled by the optional-log-file checkbox handler, and textBox1.Text is read as the EVTX path in both filtering branches. button1_Click opens a CommonOpenFileDialog and writes the chosen file into textBox1. There is also an empty textBox1_TextChanged handler, and the About button is metroButton1. I'll rename these to txtEvtxFilePath, btnBrowseLogFile and btnInformation, and rename the handlers to match. I'm only renaming, not adding wrappers or accessors, because nothing about the logic needs to change.

The tests find controls by string name through Get<T> and Click. That makes them the fragile part: a missed literal fails at runtime rather than at compile time. So every "textBox1", "button1" and "metroButton1" lookup in the test files has to be updated: the enable/disable toggle assertions, the browse-dialog test that checks the chosen path and the "Event Log Files (*.evtx)" filter, the initial-state test, the EVTX filtering tests, and the About dialog click. The designer's Name properties and event wiring probably need the same rename, and I'll still check that. The existing assertions, including the control count of 37, should pass unchanged once the names line up.